Release reports cannot say when an entry is a SQL release file, a text release file or an overwrite, nor when download details already exist or a record was inserted. Reporting code needs these categories so reports describe releases accurately and readers can tell these cases apart.

The first data-contract enum in this namespace stops at Removed = 2 and Changed = 3, so anything the reporting code sees has to be forced into added, removed or changed. The second enum stops at ZipFileContentAddedRemoved = 2, so it has no way to say that download details already exist or that an insert happened. I could overload Changed or start a separate enum. Overloading hides the very distinction people want in the reports, and a separate enum means reshaping the contracts that already carry these fields. I'd rather append new members with explicit values after the current ones: existing numeric values keep their meaning, and old payloads still deserialize the same way.

Every new member needs [EnumMember]. Without it the DataContract serializer probably fails when it meets that value at runtime. The code that builds reports has to start emitting these values. Switch statements or mappings over the enums, plus any consumers holding their own copy of the contract, still need a look so the new values aren't dropped or misread. A test should round-trip each new value through DataContract serialization and check that the existing values keep their numbers.